When a message is split by recipient, recipients whose matching rules are the same should share one rule set. Today each set holds a plain list of rules, so nothing compares two sets by their rules. The result is one set per recipient. Rule sets should carry their rules in a form that can tell when two recipients got the same rules, in the same order.

CRulesSet currently takes and exposes its rules as a plain List<IRule>, next to Recipients and ProcessingTrace. The splitting finder builds the rules found for each recipient, and it wants to put recipients with identical rules into one set. A bare list gives it no notion of "same rules". Reference or element equality on List<IRule> would compare rule objects, not their identities by ID in list order.

I am switching the constructor parameter and the Rules property to the new CRulesVector. That type is still a List<IRule>, so code that reads Rules keeps working. Code that builds a CRulesSet with a plain list has to change, and I still need to check every construction site. SameRules compares the IDs in sequence, so order matters and two rules with the same ID count as equal. A test should check that two recipients with matching rule IDs in the same order end up in one set, and that a different order keeps them in separate sets.